Several small wrappers in the EvvoDex.Template.Printing code store a Win32 call's result, or a constant, in a local variable only to return it on the next line. These temporaries add noise without adding meaning, and readers have to look twice to confirm nothing else happens in between. Simplify these helpers so each one returns its result directly. Behaviour, signatures and the existing explanatory comments stay exactly as they are.

The two ResetDC wrappers each call Win32ResetDC(pdev, ref dm), put the handle in hOld, and return it. GetPrinterPortName sets portName to String.Empty and returns it. GetCreateCompatibleDC does the same with DcObj from CreateCompatibleDC(h), and the device-caps wrapper does it with nRet from Win32GetDeviceCaps(hdc, nIndex). None of these locals is read again, checked, logged or changed, so each is just a redundant name for the return value. I'll fold every call into its return statement. Passing dm by ref needs no special care here, because dm is not read after the call in either case. A bigger rework, such as adding error checks on the zero handle or really implementing GetPrinterPortName, is out of scope for this tidy-up.

I want to keep the comments, since they carry the useful information. One says a zero return from the reset means failure. One says the memory DC must later be freed with DeleteDC. One says no error is checked or logged. Each comment stays directly above the return it describes. Callers see the same values and the same signatures, so nothing else needs to change. The existing printing tests, if there are any, should still pass: the reset wrappers return whatever Win32ResetDC returns, including zero on failure, and GetPrinterPortName still returns an empty string.